The purchase reconciliation endpoint in ConciliacionComprasController checks that each submitted receipt is a receipt-against-invoice by comparing TipoDeOperacion to a bare 0. Nobody reading the code can tell which operation that means. The check should name the operation type explicitly, so the rule about which receipts qualify stays obvious and won't quietly break if the operation values are reordered or extended. The behaviour seen by users should not change.

Right now the receipt lookup in ConciliacionComprasController filters TransaccionArticulos by tenant (sesion.Item1), by being linked through OrdenId to one of the selected orders, by not being Cancelada, and by TipoDeOperacion == 0. It then builds a dictionary from receipt id to order id. If the count differs from recepcionIds, it returns BadRequest. The magic 0 is the weak point. It only means "receipt by invoice" because of how the operation values happen to be numbered, and the comment above it repeats "TipoDeOperacion 0" without explaining it. I'll compare against TipoDeOperacion.RecepcionPorFactura from Brimezo.Shared.Models.Inventario instead. That needs a new using for that namespace, and I'll reword the comment to name the operation.

I'm assuming the TipoDeOperacion property is already typed as that enum, or converts to it, so EF Core still translates the comparison to the same SQL predicate. I also need to confirm that RecepcionPorFactura really has the value 0 today, or the filter would start accepting different receipts. I'm not casting the enum to int, because that would bring back the magic number in a different form. A test should seed one receipt of each operation type plus a cancelled one and one from another tenant. It should then assert that only the non-cancelled RecepcionPorFactura receipt tied to a selected order passes, and that any other submitted id produces the "Una o más recepciones no pertenecen a las órdenes seleccionadas." response.